The traffic road script carries small bits of redundancy that make it harder to read than it needs to be. While the road's Navs are set up, each Nav's component is fetched twice: once into a throwaway local and once into the ENavs array, and the lanes are filled through the throwaway. When spawning cars, rotations are built as a fresh quaternion that is overwritten straight away. The random vehicle and lane helpers store their result in a temporary just to return it. The code should read cleanly with behaviour unchanged, and the same tidy-up applies to similar spots elsewhere in the project.

Right now the Nav setup loop in MidatorRoad finds each "Nav" + i child. On the first pass it also keeps the first Nav's MidatorNav component in en1. It then calls GetComponent(typeof(MidatorNav)) two more times on the same object. One result goes into the local TempENav and the other into ENavs[i]. Both references point at the same component, and all the lane work runs through TempENav: allocating lanes with lanesCount entries, copying Nav0's children, and for later Navs creating new lane GameObjects that mirror en1's local positions. A reader has to check that TempENav and ENavs[i] really are the same object before trusting that ENavs ends up holding filled lanes.

I plan to remove TempENav and work through ENavs[i] directly. That makes the array the single source of truth and avoids a second lookup. I considered keeping a short local and assigning it into the array, but that would just repeat the pattern I'm getting rid of. en1 stays, because the later Navs read lane names and positions from it. lanesCount still comes from Navs[0].childCount on every pass, and the TwoWayRoad check against "LaneBack1" stays as it is.

In the three backward-spawn branches, lookat_rot is created with new Quaternion() and then immediately replaced by a Nav's rotation. I'll initialise it from that rotation in one step. SetLookRotation then overwrites it using the vector towards the previous Nav. The index rules don't change: vnav − 1 and rndNav − 1 still need those indices to be at least 1, and the end case still uses ENavs.Length − 2. Whatever assumptions the code makes about those bounds today, it will still make afterwards. newVehNumber and newRandomLaneNumber will return Random.Range(0, …) directly. The integer overload keeps its exclusive upper bound, so the range of results is identical.

Other files get the same kind of cleanup. In Highway, the duplicate MidatorCarDamage fetch goes away and Init is called through RacerCarDamage[initidx]. In SceneLoader, t_b is renamed to superGraphic. Other places that fetch a component twice or allocate a value only to overwrite it probably deserve a look too.

Because nothing should change in behaviour, a test should set up a road with several Navs and confirm a few things. Every ENavs[i].lanes should have Nav0's child count. Lanes on later Navs should match en1's lane names and local positions. TwoWayRoad should be set only when LaneBack1 exists. Backward-spawned cars should still face the previous Nav. Vehicle and lane indices should stay within their array bounds.